Three small bugs in the CTI popup client need fixing. A fax notification whose tag starts with "FAX" still triggers the incoming-call popup. The map search button breaks when the address contains spaces or special characters. Maximizing the window sometimes fails or throws when another form, or no form, is active. All three should work reliably.

The fax check compares distXml[2] to "CM_CALLIDINFO_FAX" or tests IndexOf("FAX") > 0. IndexOf returns 0 when the tag begins with "FAX", so a tag like that slips past the guard and is handled as a normal call. The fix is to use >= 0, which matches "FAX" anywhere, including at the start. The exact-match clause is already redundant but does no harm, so I leave it in. The map button joins txt_jyusho1 and txt_jyusho2 and appends the raw text to the search URL passed to explorer.exe. Spaces, '#', '&', '?' and similar characters split or cut off the query. Running the address through Uri.EscapeDataString fixes that. The clipboard copy should still use the plain, unescaped text.

The popup routine sets ActiveForm.WindowState. ActiveForm can be null, or it can be a different form than this one. When it is null, the code throws. When it is another form, the wrong window gets maximized. Using this.WindowState targets this form directly. For tests: a tag that starts with "FAX" returns early, an address with spaces and '#' opens the full search, and maximizing works when the form is not focused.